The library already has a generic value-type task, BValueTask<TResult>, with its own completion source. There is no matching non-generic form. Methods that return no result but usually finish synchronously have to return a BTask, which is a class. An async method of that kind cannot be declared to return a struct at all. Users want a BValueTask that works without a result. Its default value should count as already completed. It should be awaitable, convertible to a BTask, and usable as the return type of async methods.

Right now, anything that produces no value has to return a BTask reference, even when it is already done. That means either allocating or leaning on BTask.CompletedTask. The generic BValueTask<TResult> already covers the result-bearing case, so the non-generic gap stands out. I'll model it on the same idea. It is a readonly struct holding a single BTask field, and a null field means "completed successfully". That makes `default` a valid completed value, so CompletedTask can simply return default. IsCompleted and IsCompletedSuccessfully fall back to true when the field is null. The constructor rejects a null source, so an explicit wrap always carries a real task. GetAwaiter and AsBTask both go through BTask.CompletedTask when the field is null, which saves me a second awaiter type.

For async-method support I need an AsyncMethodBuilder attribute pointing at a builder struct. I won't re-implement the state-machine logic. Instead the builder wraps an existing BTaskMethodBuilder and forwards Start, the two await methods, SetResult, SetException and SetStateMachine to it. Its Task property wraps the inner builder's task. The shared BTaskMethodBuilderCore boxes the state machine once, so I don't need to worry about boxing here. One cost: every async BValueTask method ends up holding a BTask even when it finishes synchronously. The inner builder decides how its task is created, and it probably allocates one. I accept that for now for consistency.

Tests should check a few things. `default` and CompletedTask report completed and successful, and awaiting them does not suspend. AsBTask on default returns a completed task. The constructor throws ArgumentNullException on null. An async BValueTask method that awaits a scheduler delay finishes only after BTaskScheduler.Main is ticked. Exceptions thrown inside such a method show up when it is awaited.